When Aelita stands alone in a Lyoko sector, opening her visual program from the desk should show her view. The behaviour is not pinned by any test, and nothing guarantees her view isn't blanked as an unstable movement. A regression test is wanted to lock this in.

Only a test is being added here. It covers the case where Aelita is virtualized alone, via a force scan at a random forest tower. Her visual program, PrgVisuelAelita, should then open and stay active. I suspect the risk lies in logic that blanks the view when her movement is judged unstable. That logic probably treats "no other Lyoko warriors present" or a freshly created guide as unstable, but I still need to look at it. The test only exercises the public path, so it holds whichever way that logic gets fixed or refactored.

The test connects a desk and creates her guide with LyokoGuide.Create. It lets two seconds of frames pass so the scan settles, then calls tryToOpen as the desk button would and runs more frames. It asserts both IsOpen and actif. An open window with a blanked view must still fail, which is why both assertions are needed.